The test suite checks the add-server page's refusal when no backup account is configured twice, once in a dedicated test and again in the server pages tests. That duplicates coverage and mutates shared account state. The GET-side refusal check should live with the server pages tests.

The standalone test `AddServerIsRefusedByTheAccountCheckUntilTheTestSuppliesAnAccount` does several things. It fetches the `AddServerModule` page as admin and asserts the "Unable to connect to https://ubackup.example" message. It then calls `TestAccount.SetAsync` with `TestAccount.Make()` and asserts the form renders with `name='Name'`. The server pages test `AddServerChecksTheAccountOnPostThenBehindItTestsTheConnectionAppliesValidatesAndSaves` already covers the POST refusal and then goes on to supply an account and save. So the only thing this test adds is the GET-side refusal.

I'll fold that GET assertion into the start of the server pages test, so the refusal is pinned on both GET and POST before the account exists. Then I'll delete the standalone test here. That probably also removes a test that sets the account on a shared site fixture, which could otherwise leak into other tests depending on run order. The remaining status test in this file is unaffected.